The scene renderers each call the shared OpenGL helper layer under their own name for the same operation. One asks ShaderCache for GetShader, another for GetProgram. Passing uniform parameters to a shader has a different method name in almost every file, and so does attaching a vertex array to its shader. The viewport visibility test on a bounding box is also spelled differently from one caller to the next. The helper layer now offers a single name for each of these operations, and the old names no longer build. This renderer has to use the shared API with no change to what it draws.

This renderer talks to the helper layer in a few places, and each needs the agreed name. `CalculateVisibleBoundingBox` sets `_isOutside` with `va.BoundingBox.InverseIntersect`, and the shared name for that is `IsBoundingBoxOutsideViewPort`. The preparation path fetches `_shader` through `ShaderCache.GetShader` in two places, once for the pending `_newVA` and once for the current `_vertexArray`; both become `ShaderCache.Get` with the same arguments. When a pending array is swapped in, I call the shared attach/upload method, `y1PB`, in place of `Render(_shader)`. That is the same method the sibling renderers call where they used `UpdateBuffer`, `BindToShader` or `SetShader`. The render method sets its parameters plus `mapOffset` and `zDepth` through `cGw` instead of `Activate`, and sets `lineWidth` through `RG2` instead of `SetUniform`. The parameterless `_vertexArray.Render()` draw call keeps its name.

I considered keeping per-file wrapper methods under the old names, but that would leave the inconsistency in place. Renaming the call sites keeps each renderer a direct user of one API. Some of the new method names are unclear to read, but I have to use them as the helper layer exposes them.

The behaviour should stay the same. The swap order stays as it is: fetch the shader, dispose the old array, assign the new one, attach it, then clear `_newVA`. The `lineWidth > 0` guard and the depth-test handling are untouched. The comment near the swap says the array is "rendered once" with its shader. The sibling files use the same call to bind or upload, so that comment probably needs a look. A useful check is that the project builds against the helper layer and that lines, visibility culling and widths render as before.